Voice talk with a device breaks in two ways. When a client's audio reaches the service over TCP in several small pieces, the frame head or the audio payload is parsed before it has fully arrived, so the audio goes out corrupted or the stream falls out of step. When a talk ends because the send and receive threads both fail, the RTSP talk can be stopped twice. When starting a talk fails partway, the RTSP session is left open. Audio should come back whole however it is split in transit, and every talk session should be closed exactly once.

The receive loop reads the return head with a single m_tcpStream.Read of Marshal.SizeOf(structRetHead) bytes and then reads dwLength minus the head size with another single Read. A network stream's Read returns whatever is available, which can be less than asked for. A head split across TCP segments is therefore converted by BytesToStruct from a partly cleared buffer. A split payload is passed on short, and its remainder is later read as the next head. I will put a small helper beside the loop that keeps calling Read into the same buffer at a growing offset until it has the requested count or Read returns 0. It returns the number of bytes actually read, so the existing recvLen > 0 && recvLen <= 800 check still applies to the payload. The head read keeps ignoring the count, as it does today. Reading the whole frame some other way, such as with a BinaryReader, would change more of the loop than the problem needs.

On stopping: fnStopVoiceTalk checks m_pRtsp for zero, calls StopRtspVoiceTalk, and then clears the field. Two threads can both pass the check before either clears it. Rather than add a lock, I take the handle with Interlocked.Exchange against IntPtr.Zero. Only the caller that gets a non-zero value goes on to set m_bThreadExit, stop the talk and close the stream. The other caller logs "m_pRtsp is null" and returns, the same as an already stopped talk. This needs System.Threading in scope, which is probably already imported because the class runs threads.

In the start handler, the path that returns false after the success branch leaves m_pRtsp as it is. It was probably set by then, so that session is never stopped. On that path I stop it and zero the field before returning false. I still need to check that nothing earlier on that path has already released the handle.

The relay test client needs a way to write a frame in small pieces with a short pause between them, so that the server really gets partial reads. The test then sends 160 bytes of audio in 4-byte pieces and expects a head whose length field is 8 plus the payload length, followed by the exact payload bytes.